Two high-score problems show up when the storage state isn't what the game expects. If the high-score table file has been deleted, or the board is opened before any storage device has been chosen, the board doesn't come up with the default entries. And when a save on the game over screen throws, for example because the table is gone, "Checking High Scores" stays on screen and later results never reach the table. The board should always load, writing defaults when needed, and a failed save should not stall the game over screen or block later saves.

Right now the score board only tries to load when sDevice is non-null. A load that throws leaves hsLoading set, so it is never retried. The defaults are written only in the selector's callback, so a table deleted after a device was chosen is probably never recreated. On the game over screen, a save that throws hits an empty catch. That leaves scoresSaving true and playerIsSaved or remoteIsSaved false, so the screen waits forever, and the shared flag keeps every later save from starting. The fixes live in the screens. Here I need tests that pin the behaviour down.

The existing Finish helper pulls MainMenuScreen's private static sDevice through reflection, inline. The new game over test builds its own GameOverScreen with a remote player, so it needs the same device. I'll move the reflection into a small Device() helper and have Finish call it. That's cleaner than copying the lookup.

The first test chooses a device, deletes the table, and opens the board with Enter. It then expects the first default, "Rowan: 3m 0s (Nuclear)". After Escape, it adds a ScoreScreen with a null device for PlayerIndex.One, steps 30 frames, and expects the same line. That covers the path where the board has to ask for a device itself and then load. I'm relying on the test harness's device selection completing within those frames. That probably holds if ChooseDevice already set things up, but it's worth checking if the test is flaky.

The second test is the save failure. I save the table text, delete the file, and open a game over screen. The local result is 100 points in 125 seconds on world 1, type 1, which falls short. The remote Rival has 5100, which qualifies, so its save runs and probably throws because the table is missing. After 200 frames, "Checking High Scores" must be gone. Then I press Escape, write the table back, and call Finish with 5000 points in 210 seconds on world 2. Board 1 must then contain "Ace 210 2". That proves scoresSaving was released and a later save goes through. The edge case I care about is that the failed save is marked done rather than retried: playerIsSaving or remoteIsSaving stays true, so it can't loop. Restoring the table before the second save keeps that save's success independent of whether defaults get rewritten.